On the data-lock screen, choosing "（全体）" and locking a year writes a single flag per year to a LockYearALL table that is separate from the per-business-segment year locks. After a year is locked this way, a business segment such as segment 2 can still look unlocked, and a slip can still be posted for it. The whole-organisation view should instead list every business segment for the chosen year, each with its own lock checkbox. A segment locked there must then refuse new journal entries with "ロックされている期間には登録できません。", while segments left unchecked stay open.

Today LockYearALLTableAdapter selects one synthetic row, @Year plus IsLocked read from LockYearALL. Its insert and update commands upsert into LockYearALL keyed only on Year. So the "all" lock lives in its own table with no segment dimension. Checks such as Configuration.IsLockYear(segId) probably read the per-segment LockYear table, so nothing written here ever affects them. That is the cause: the whole-organisation screen edits data that the slip-entry lock check does not consult.

Rather than teach every lock check to also read LockYearALL, I will make the "all" adapter a view over LockYear itself. The select becomes M事業区分 LEFT OUTER JOIN LockYear on 事業区分ID and Year, ordered by S.ID, so every segment appears even when it has no LockYear row yet. ISNULL(L.IsLocked, 0) defaults those rows to unlocked, and the result carries 事業区分ID and 略称 for display. The insert and update commands upsert into LockYear keyed on Year and 事業区分ID, using the same UPDATE-then-INSERT-if-@@ROWCOUNT-0 pattern as before, so a missing row is created and an existing one is changed. Because both commands are upserts, it does not matter whether a row comes back as added or modified. The data table needs matching columns, 事業区分ID (non-null int) and 略称, with a composite key of Year and 事業区分ID. The form's yearALLBindingSource and gcMultiRowYear also need to bind to several rows and show the 略称 column, which still needs checking.

A test should open the data-lock form with （全体）, tick only the row for segment 2, and run it. It should expect only the confirmation prompt, then assert that IsLockYear(2) is true and IsLockYear(1) is false, and that a slip for segment 2 dated 2025-08-05 is rejected with the lock message. Existing tests that post slips can share a helper that enters a slip and returns the dialog messages.